When a guest taps a member-only tab such as My Vouchers in the bottom bar, they should be asked to log in. After logging in with an existing account, the tab they asked for should open, rather than leaving them on some other page. The side menu should still show guests only the public items.

Today a guest's menu probably lacks the member-only tabs, or the login flow loses track of where the guest was heading. ShowLoginWithAccountPage resets LoginPage.ShouldBePushed to its own argument, which overwrites whatever ShowLogin set when the guest first tapped the tab. Once the guest logs in, the app cannot bring up the requested page. I'll keep the member-only items in the guest's menu so the tab bar can show them and ask for a login. In GetListMenuItemForMenuPage I'll filter the side menu with IsLoginSuccess || m.IsPublic so it does not leak those items. I'll also stop ShowLoginWithAccountPage from touching LoginPage.ShouldBePushed.

The existing menu test that asserts "menu_account" is absent for a guest no longer holds once member tabs stay in the guest menu. I'll point it at "menu_points" instead, though that id still needs checking. The new UI test should walk through the whole flow: continue as guest, then wait past the tab bar's 600 ms tap delay. Next it taps the My Vouchers overlay and lands on LandingPage, which leads to the account login. Finally it logs in and checks that VoucherListPage appears.